In the enemy-spawning code of MainGameController, the local variable names are confusing. The variable called enemyControl actually holds the Enemy component. The EnemyControl component is held in a misspelled variable, enemyCOntorl. Anyone reading or editing the spawn loop can easily mix up the two components. The names should match the components they hold, and the spawn behaviour should stay exactly the same.

In the spawn loop, each enemy instance has two components fetched from it. The Enemy component is stored in a var named enemyControl and receives bloodValume and damage for the current wave. A few lines later, the EnemyControl component is stored in enemyCOntorl, which gets attackPos and attackPosIndex. So the name enemyControl is sitting on the wrong type, and the right type has a typo in its name. That is an easy trap: someone could assign attackPos to the wrong object, or give up trying to follow the code.

I'll rename the Enemy local to enemy. Then the EnemyControl local can take the name enemyControl. Both names are locals inside the same block, so nothing outside this method changes. I need to make sure every use of the old enemyControl is renamed before the name is reused, or the compiler will reject a duplicate local. Behaviour is unchanged, so no new test is needed; a compile and a quick spawn check in the editor should confirm the values still land on the right components. There is a similar small cleanup in TouchControl, where a temporary radian variable is inlined, but that is independent.